The settings menu has no way to reach the certificate layout screen. Its slot in the menu stays empty even though the screen exists. Users need a "Certificate layout" button there so they can open and adjust how certificates look without leaving the settings area.

The settings menu builds its buttons through MenuButton, giving each a name, a caption, a row index and a click handler. A comment says rows 0 and 1 are kept free for the calibration and certificate layout screens. Currently only rows 2 and up are filled, starting with backup settings. So the certificate layout screen has a reserved place but nothing in it. I'll put the button in row 1, since the comment reserves that row for this screen. Row 0 stays free for calibration.

The handler should follow the same pattern as the other buttons. It calls the existing Open helper with a new form_reportgenerator. That helper sets MdiParent, shows the next form and closes this one, so navigation behaves the same as for backup or rounding settings. I won't write a separate show routine. I should check that form_reportgenerator can be built with no arguments and works as an MDI child. A manual check should confirm the button appears in row 1 without overlapping row 2, and that clicking it opens the layout screen and closes the menu.